The attachment-reference selection form no longer builds against the shared attachment types. The reference and attachment-type enumerations are now named after the stored categories (lowercase, plural names like the attachment, test, certificate and problem groups), and this form still uses the old member names. The form must compile again. Each radio button must still map to the same kind of reference it meant before: patient attachment, test, certificate, problem description, treatment plan, authorisation, existing attachment and problem. The mapping must stay the same so that saved attachments keep landing in the right category.

Right now the form sets `riferimentoAllegato` in two places. The constructor defaults it to `RiferimentoAllegato.Paziente`. The radio-button handler then picks a value from the checked button: `Paziente`, `Accertamento`, `Certificato`, `DescrizioneProblema`, `PianoTerapeutico`, `Concessione` or `Problema`. The handler also sets the selection label, shows or hides the note warning, and enables or disables `buttonAvanti`. The existing-attachment branch deliberately reports the same value as the plain patient attachment. Callers tell the two apart only because `AllegatoSelezionato` is non-null.

The need comes from outside this file. The enumeration has been renamed to lowercase category names: `allegati`, `accertamenti`, `certificati`, `descrizioniProblemi`, `pianiterapeutici`, `concessioni`, `problemi`. The old identifiers no longer resolve. The shared attachment-type enum changed the same way (`documento`, `excel`, `immagine`, `pdf`, `rtf`, `testo`, `html`). Other forms in the project are switching to the new names too. So the fix here is mostly a faithful one-to-one translation of each member, with no change to the surrounding UI logic.

I am choosing a direct rename over keeping the old names alive through aliases or a mapping layer. The other forms are switching to the new members directly, and a translation shim would leave two vocabularies for the same concept in one project. The mapping is not always one-to-one, though. Elsewhere, both `ProblemaAperto` and `ProblemaSOVP` now become `descrizioniProblemi`, and `Nessuno` becomes `allegati`. Here, `Paziente` also becomes `allegati`. That means the patient attachment, the existing attachment and the old "none" case now share one value. The existing-attachment branch already relied on that overlap, so its behaviour stays as it was. Still, I should check that no caller uses the reference value alone to tell "no parent object" from "patient attachment". `DescrizioneProblema` maps to `descrizioniProblemi`, and `Problema` maps to the distinct `problemi`. The two problem buttons must not collapse into one value.

The shared library also appears to have reshuffled its types. An unqualified `Interface` probably now clashes between `Beans` and another imported namespace, so I am adding a using alias that pins `Interface` to `Beans.Interface`. That lets the existing references in this file keep compiling without full qualification. I still need to confirm which namespace actually introduces the conflict. The comment above the existing-attachment branch still names `Paziente` and should be reworded to the new member. The labels, warning visibility and button enabling stay exactly as they are. Other consumers of these enums, outside the files already being updated, probably need the same rename and still need a look.

A test should pin down the whole mapping. For each radio button, it should check that, after the change handler runs, `riferimentoAllegato` equals the expected new member. It should also check that the selection text, the `labelAvvisoNota` visibility and the `buttonAvanti` state match the current values. It should check the constructor default too, which is `allegati`. Separately, a test should confirm that the existing-attachment option yields `allegati` together with a non-null `AllegatoSelezionato`. That keeps the one case where the reference value alone is ambiguous covered.